Two bugs in RuntimeHurtDB's asset handling. First, the GameObject-ordering routine reuses a shared sort buffer without clearing it, so records left over from an earlier call can leak into its results. Second, queued asset overrides are applied backwards: the object meant to be replaced is treated as the replacement, and the failure log names the wrong guid. Mods that override assets should replace the intended object, and the ordered lists should contain only current records.

In the GameObject ordering method, the output buffer is cleared, but _sortBuffer is used as-is. The existing comment even says it relies on the buffer being empty on entry, unlike GetOrderedAssetsAssignableToType, which clears it first. If an earlier call or an exception leaves entries behind, they get sorted and returned with the new ones. The simplest fix matches the sibling method: clear _sortBuffer before enumerating _objectDatabase. I don't want to depend on every caller cleaning up afterward.

In the override application loop, the comment and the lookups assume the queued record's guid names the replaced object and the key names the replacement. The intended meaning, which the code after these lookups probably depends on, is the reverse. The key is the object being overridden and kept as the override key for ResolveProxy. The queued record's Guid points at the replacing object. So I'll swap the two TryGetValue keys, fix the comment, and make the "failed to find target guid" message print replacementGuid instead of entry.Key. The first message already prints entry.Key, which now really is the object to replace. A test should queue an override from guid A to guid B and check that resolving A returns B's object, not the other way round. It should also check that missing keys and missing targets each log the correct guid. Another test should call the ordering method twice and confirm the second result has no duplicates or stale entries.